The older update-profile form (UpdateProfileScript) has no coverage of what it saves. A user who changes their name and picks an avatar there should see the new name on the home screen. The account should keep the new name and avatar, and the generated display name should stay as it was.

UpdateProfileScript is reached through ShowUpdateProfile. It takes a name in NameField and an avatar through SelectAvatar, and submits with PerfoormUpdate. That method name is oddly spelled, but I have to call it as it stands. The risk is that this older path writes the typed name into the wrong field, or overwrites display_name, and nothing would catch that. I plan to drive the real form, not call the API directly, because the form's wiring is what might be wrong.

The test logs in a fresh account and opens the form. It types "Ravi K", selects avatar 3, submits, and waits a moment. I first assert that the home panel's DisplayName label shows "Ravi K". Then I call auto_login with the current token and check three stored fields. name should be "Ravi K" and avatar should be 3. display_name should still be "Player" followed by the mobile number from index 6, which is the generated default. Comparing all three as one tuple pins down that name and avatar change while display_name does not.